When a work order is reset to To Do, its VX project is removed from this PC. The persisted context still says the project is on VX, though. So dragging the order back to In Progress and clicking it does not download the project again. The stored flag should reflect whether the project is actually present locally.

The repository's load method deserializes the context from its JSON file, or creates the folder and sets FilePath when there is none, and returns it. Each work order's ProjectInfo.IsOnVX comes straight from what was saved. That value can go stale: resetting an order to To Do deletes the local project and its directory entry, but the saved context may still carry IsOnVX as true. The click handler probably trusts that flag and skips the download. Rather than hunting down every path that removes a project and patching the saved state there, I reconcile on load. For every work order, I AND IsOnVX with VXProjectHelper.IsProjectAvailable(ProjectId). This only ever clears the flag and never sets it, so a project that was never downloaded is left alone.

The same loop also runs on a fresh context, presumably with no work orders. It assumes ProjectInfo is non-null, which I should check. The test continues the existing reset scenario. It drags "Quay section B" back to In Progress, fires OnItemDropped, clicks it, and waits until IsProjectAvailable returns true for the reset project.